When the clone work in the USB imaging tool throws partway, for example on a failed copy, the clone does not finish as a failure. The user gets no useful message, and the Clone button stays disabled, so a retry is impossible without restarting. Related paths need the same protection: refreshing the source with no drive must show its error and leave the drive list and Refresh button usable, and a source with a network config folder but no path list must show no network paths. These cases need test coverage so they do not regress.

The completion handler reads the result with `e.Result as string`. When the worker's work threw, reading `e.Result` rethrows the exception instead of returning a message. Success is decided by the `status` field, and nothing sets it to Failed in this case, so the failure branch never runs cleanly. A second problem sits on the form. `Utility.m_bIsUSBConfigured` is set to true even when starting the clone fails, and while it is set, `btnCloneUSBKey_EnabledChanged` turns the button off again whenever anything turns it on. So enabling the button in the failure branch is undone straight away. The refresh handler has a related weakness: its empty catch skips `CursorDefault`, so the wait cursor stays on after a throw.

My fix stays inside the existing flow rather than wrapping the worker body in another try/catch. When `e.Error` is set, the handler sets `status` to Failed and takes the message from `e.Error.Message`. The form's failure or cancel branch then clears `m_bIsUSBConfigured` before it enables the button. In the refresh handler, the catch logs the exception and restores the cursor. `RunWorkerAsync` also sets `status` to InProgress, so a result from an earlier run cannot leak into the next one.

The test for the clone failure sets `m_bIsUSBConfigured` to true and enables `panelmain`, as it would be with a drive present. It then calls `BackgroundWorkerClone_RunWorkerCompleted` with an `IOException("copy failed")`. It checks that `lblPrgsBarDisplayText` reads "copy failed" and that the button is enabled once the panel is enabled again. A finally block restores the flag, the button and the panel so later tests are not affected. The test also calls `ExecuteRefreshSource` with no drive present and checks that `btnRefresh` and `cmbBoxUSB` are still enabled. I still need to check which code path keeps them enabled. A third check creates a `networkconfigfiles` folder with no path list, toggles to the second tab, and expects `NetworkImagesGridClone` to have zero rows.